Offline servers run without a licence manager, and today there is no coverage showing that such a server can pick up an accounting field's items from a per-field CSV file dropped into the server data directory. I want a test proving that an offline server seeds the field's items from that file exactly once. The items should be sorted, blank entries skipped and secrets assigned. The file should be consumed afterwards so it never re-applies on the next start.

The test helper that builds the accounting manager always reports an online server type and always passes the licence manager. So every existing test exercises the licensed, online path. The behaviour I care about only applies when the server is offline, where the manager is constructed with a null licence manager. I'll give the helper an optional server type, defaulting to OnlineWithPrint so the other tests are unaffected. The fake setting manager will answer get_ServerType with that type, and the licence manager will be passed as null whenever serverType.IsOffline() is true. That mirrors how an offline server is really wired, rather than adding a separate factory.

The new test writes a CSV named accounting_items plus the tag id into the data directory. Its lines are "Tunnel,t", "Bridge" and a bare comma. It first saves an "Old" item through the existing manager and disposes it, then reopens it as OfflineWithPrint. The test pins down several things. The CSV replaces the old items rather than merging. Only the first column becomes the display name. The empty row is dropped. The result is ordered Bridge then Tunnel. Tunnel, the row that had a second column, ends up with a ServerAuthenticationSecret. The file is deleted, which is what guarantees the seeding happens only once. I should still check that the manager's Initialize path actually performs this import.